The screen tests each keep their own private helper for advancing a few frames, and the helpers don't agree. The battle tests run frames through the test world's run loop, while the city tests step the frame loop directly. That means the two suites can pump the game differently. I want one shared way to advance N frames through the test world, used by every screen test, so they all drive frames the same way.

In the battle screen tests, a private static helper takes the ScreenWorld and a count and calls RunUntil with a countdown predicate. It is used both by the test body and by the Tap helper, which holds a touch down for 2 frames and releases it for 1. The city screen tests have their own helper with the same idea: it loops and calls FrameLoop.Step with 1/30 directly, skipping whatever RunUntil does around each frame. That is probably what makes the suites drift apart. The helper belongs on ScreenWorld itself, as a public instance method built on the same RunUntil countdown, so any suite that holds a world can use it.

The move keeps the semantics of the battle version. A countdown starting at count runs exactly count frames, assuming RunUntil checks the predicate once per frame. That still needs a look in RunUntil. Here I delete the private helper and call world.Frames(...) in its place, with the same counts of 11, 30, 2 and 1. The city tests need Tap to take the world and to call the shared helper as well. The existing assertions, such as the weapon count after 30 frames, should keep passing under the shared frame pump.